The capture-stake display still refers to team names (Neutral, Federal, Syndicate) that the Team enum no longer uses, so the file no longer agrees with the rest of the game. It should colour stakes and owners with the current None, Red and Blue sides.

Right now OwnerColor treats any owner other than Team.Neutral as a faction and takes Unit.TeamColor for it. Anything else gets the pale neutral colour. The stake loop takes the sign of p to pick the leading side: Federal when p is above zero, Syndicate otherwise. It lights the first round(|p| × stake count) stakes in that side's colour and paints the rest neutral. Elsewhere the code now works with Team.None, Team.Red and Team.Blue. Probably the enum was renamed, and these old names break the build.

Calling code agrees that Lawmen is Red and Outfit is Blue, and KingTactics gives Blue index 1. So Federal maps to Red and Syndicate to Blue. That means positive p still lights Red, and the direction of the meter stays the same. I am only renaming here, not adding an alias on the enum, so the vocabulary stays single. A test should check that p = 0 leaves every stake neutral, that positive p lights Red, and that negative p lights Blue. Any other leftover old names in other files still need a look.